The logon task that PrepareForGame registers points at PrepareForGame.exe inside whatever folder it was started from, not at the executable's real location. The path is also left unquoted. Anyone who starts the program from another folder, or keeps it in a folder whose name has a space, gets a task that cannot run. The task should run the program's own path, quoted.

The test Host exposes a static Exe that points straight at the build output under sRoot, while runs start in WorkDir. The existing assertion expects the task command to be WorkDir plus \PrepareForGame.exe /v, so it records the bug as the expected result. Neither location has a space in it, so a missing quote could never show up either. The program side has to build the command from its own location and quote it. Before that, I want the harness to make both faults visible.

So each Host copies the built exe into its own sBase, under "Game Tools". That folder is away from WorkDir and has a space in its name. Exe therefore becomes an instance property, and callers such as the test that starts mono through bash must use oHost.Exe. I would rather copy than point at the build folder, because I can't control that folder's name or its relation to the working folder. The copy and the folder creation have to happen before the constructor's first Start("true"), since Start probably launches Exe. Whether the exe needs companion files beside it still needs a look. The test should pin the command to exactly a quoted Exe followed by /v.